Comparing or hashing a Pair<T> whose First element is null throws a NullReferenceException. The same happens in Equals when Second is null. Pairs that hold null reference values should compare and hash without crashing, so they can be used safely as dictionary keys or in sets.

Right now Equals(Pair<T>) calls this.First.Equals(other.First) and this.Second.Equals(other.Second). GetHashCode returns this.First.GetHashCode(). When T is a reference type and First or Second is null, those instance calls dereference null and throw. For value types nothing goes wrong, but T is unconstrained, so null is a legal value. I'll route both methods through EqualityComparer<T>.Default. It treats two nulls as equal and returns a hash for null instead of throwing. For value types that implement IEquatable<T> it also avoids boxing. That beats writing explicit null checks around each call, and it adds IEquatable<T> dispatch. The hash still depends only on First, and I'm leaving that as it is. The null-forgiving operator is only there to quiet the nullable annotation on GetHashCode.

Other members that call Equals or GetHashCode directly on elements, such as ToString or comparison methods, probably need a look. Tests should cover these cases: Pair<string> with null First and with null Second compares equal to an identical pair. A null element differs from a non-null one. GetHashCode on a pair with a null First doesn't throw. Equal pairs produce equal hashes.